When the "only one type of units" or "win with 100+ points saved" signal fires more than once before a win, the matching achievement can count that win more than once, or go on counting later wins. Each signal should credit only the win it came with, once.

The signals on GameController, OnlyOneTypeOfUnits and WinWithSaved100PTS, probably arm the achievement so that it counts the next rise in winCount for country 2. If a signal fires twice, it may arm twice and count the same win twice. If the arming is never cleared, it probably also counts wins that come later without a new signal. Both faults break progress on multi-step achievements. I want a signal to stay armed once at most, whatever the number of fires, and to disarm after the one win it counts.

The test should force the achievements to a requireActionCount of 5, set by reflection on the private field. At the default count of one, the first win completes the achievement and would hide any extra counting. The test fires each signal twice, raises winCount twice, and checks that info.Value is exactly 1 for both OnlyOneTypeOfUnits and WinWithMoreThan100PTS. That catches both the double count and the later-win leak.